Dragging a step in the flow chart grid and dropping it onto the separator row below the next step does not reliably move it. The outcome depends on the runtime (Mono or .NET). The step should move under its neighbour on both, and a regression test should cover this.

FlowChart_MouseUp clears the selection and, whenever DragMode is above zero, resets DragMode to 0 and restores the default cursor. FlowChart_CellMouseUp is what acts on a drop over a cell. On .NET the cell handler runs before the grid-level MouseUp, so the drop is handled first. On Mono the order is reversed, so MouseUp cancels the drag before the cell handler sees it, and the step stays where it was. I don't want to rely on handler order. MouseUp should cancel only when the release falls outside any row, which I can check with FlowChart.HitTest(e.X, e.Y).RowIndex < 0. Drops over a cell are then left to the cell handler on either runtime. I still need to check that CellMouseUp clears DragMode and resets the cursor itself.

The test adds two steps and presses the mouse on the first one's cell. It pumps events until DragMode reaches 2, then releases over the separator cell below the second step. The assertion checks that the tags at rows 2 and 4 have swapped.